Two screens in the game carry the same block of reset steps for leaving to the main menu: the trial-over screen on cancel, and another screen on select or cancel. Both switch music back to the menu, stop the wind, zero round and score, remove characters, open the main menu and exit. Keep one shared definition so the two exits always restore the same state.

Today the cancel branch in the trial-over screen's HandleInput changes the song to GameMusic.Menu1, removes GameSound.Wind, sets ScreenManager.Round to 0, gives ScreenManager.score a new int[4], calls CharacterManager.RemoveAllCharacters, adds a MainMenuScreen and calls ExitScreen. The other screen repeats those seven steps, with the same comments, when select or cancel is pressed. Nothing in either copy depends on its screen beyond those managers and ExitScreen, so the copies can only drift apart, for example if one gains a new reset step. I will pull the steps into an internal static method on TrialOverScreen that takes the GameScreen to act on. A shared base-class method is the other obvious option, but only two screens need it, and a static helper keeps the base type as it is.

Because the method works through a passed-in screen, MusicManager, SoundManager, CharacterManager, ScreenManager and ExitScreen must be reachable on a GameScreen from outside that instance; if any of them is protected this will not compile and needs a look. The other screen then calls TrialOverScreen.ReturnToMainMenu(this), and base.HandleInput still runs after it in both. A test should pin down that either exit leaves Round at 0, score as four zeros, no characters, menu music playing, no wind, a main menu added and the old screen exiting.